Every QuickBooks helper reaches the SDK session manager through a bare `QBSessionManager` name. This applies to the sales tax code lookups and tax code creation, and also to accounts, received payments, checks, classes and currency. From any one call site it is hard to tell which session object a request actually goes through. We want the single shared QuickBooks connection to be clearly owned by one communication component, with every request visibly routed through that one session. Behaviour must not change: the same queries, the same filters, and the same handling of rejected requests.

The tax code helpers all follow the same pattern. They build a request set with `QBSessionManager.CreateMsgSetRequest`, passing `Constants.GetCountryCode()` and the `QBXmlMajorVersion`/`QBXmlMinorVersion` pair. They set `OnError` to `roeContinue` and append a single request. For the two lookups that request is a `SalesTaxCodeQuery` filtered to active codes only. For the add it is a `SalesTaxCodeAdd` whose `IsTaxable` is always true. They then call `QBSessionManager.DoRequests` and cast `ResponseList.GetAt(0).Detail`, treating null as "nothing came back." The session is named unqualified, so it resolves through whatever is in scope for these classes. That is probably an inherited or shared member, and nothing at the call site says so.

What I need is one clear owner for the live session, so that opening, reusing and closing the connection happens in one place and every helper demonstrably uses the same instance. I am qualifying each use as `QBHelpers.QBCommunication.QBSessionManager`. A `using static` or a local alias would also compile, but it would hide the owner again, which is exactly the ambiguity I am removing. A per-class wrapper property would spread the indirection across every helper. The fully qualified name is longer, but it is explicit and easy to grep, and it makes any leftover unqualified use stand out.

I am deliberately leaving the version constants and `Constants.GetCountryCode()` unqualified. Only the session moves. The rest of each method stays as it is: the request construction, the active-only filter, the three-character name guard in the add path, and the null-`Detail` checks. The add path returns null for names longer than three characters before it touches the session at all, and that ordering stays. I also need to watch name resolution. If the old `QBSessionManager` member still exists somewhere in scope while I convert the files, it has to be removed or confirmed unused at the end. Otherwise a missed call site would silently keep using a different, possibly unopened session.

This has to be done everywhere, not just in the tax code file. The account query, receive-payment add, check add from a credit memo, class add and query, currency query and the preferences check for multi-currency all use the same pair of calls and need the same qualification. The other helpers probably do too. Once no unqualified references remain, the old member can be dropped. Whatever opens and closes the session at sync start and end probably also needs a look, so that it targets the same communication component.

A test should check that all helpers send their requests through the single shared session, for example by pointing it at a fake that records requests. It should also pin down that behaviour is unchanged. The tax code queries should still request active codes only. The add should still mark new codes taxable and should not hit the session for names over three characters. A null `Detail` should still yield the same empty or null result as before.